Several UI test classes each carry their own copy of the same plumbing: a reflection call into a form's private methods, a helper that reads the "値" column from a query, a fake login, and cleanup SQL for application records. The copies differ slightly in signature and behaviour, and they drift apart. The host-data import tests should rely on the shared test-environment helpers for showing a form, calling its private procedures and reading query values. Local duplicates should go away, and what the tests assert should stay exactly the same. This keeps future UI tests consistent and cheaper to write.

The host-data import tests currently open the import form with a plain frm.Show(). They invoke the private procedures ホストデータ取込 and 台帳ＤＢ登録 through a local Shared 実行 helper, which looks the method up with BindingFlags.NonPublic Or Instance on GetType(frmホストデータ取込) and casts the result with CBool. Query results come from a local 一覧 function. It runs RsSelect, asserts that it succeeded, collects CDB.NullToSpace of the 値 field for each row, and closes the recordset. The settings tests have their own 呼出 and ログイン, and the application-registration tests have their own deletion SQL and a COUNT helper. That is the same idea written three or four times.

The shared テスト環境 module is the natural home for this. I'm giving it 値一覧, whose body matches the 一覧 here, so the import assertions can switch over without changing meaning. I'm also adding 表示, which does Show, Activate and Application.DoEvents so that Load and Shown have both run. Finally I'm adding 呼出, which resolves the method on frm.GetType with Instance, NonPublic and Public, asserts the MethodInfo is not Nothing, and returns the raw Object from Invoke. Alongside these go ログイン, 申出削除 and メッセージ応答, which the other test classes need.

I could have kept 実行 as a thin Boolean wrapper over 呼出. But only this file would use it, and the point is to have one vocabulary. So I'm putting CBool at each call site, as in CBool(呼出(frm, "ホストデータ取込", ファイル("名簿.csv"), False)). The explicit cast also makes clear that these procedures return Boolean. The assertion messages still read mstrエラー内容 through the local 値 helper, so failure output stays the same. I'm leaving 値, ファイル and ログ in place because they are specific to this form and its data folder.

A few details need care. The old 実行 used GetType(frmホストデータ取込), while 呼出 uses the runtime type of the instance. For this form both are the same class, so the lookup does not change. 呼出 also searches public methods now, which could only matter if a public and a private method shared a name. That still needs a look, but it is unlikely for these handler-style names. The bigger change is that a misspelled method name now fails with a clear Assert.NotNull instead of a NullReferenceException. ByRef arguments still come back through the ParamArray, which the settings tests depend on. Switching from Show to 表示 means DoEvents runs, so any Shown handler on the import form now fires before the test manipulates dtp名簿登録日 and cmb登録区分. It is probably worth confirming that such a handler does not reset those controls. The doc comment on 取込画面 already says Load fills the registration category, and that still holds.

Elsewhere, the settings tests drop their private 呼出, 非公開 constant and ログイン in favour of the module versions. The application-registration tests use 申出削除, 値一覧 for COUNT queries with the column aliased as 値, 表示 and 呼出. They also stop switching the thread culture themselves, which suggests the shared preparation handles ja-JP. I need to make sure no other file still calls the old names, such as 非公開呼出し.

For verification, the existing assertions are the spec. Import counts of 4 and 1, the E_SENJYO row "20240901 2 01 ", the four renumbered d_wkey values, the empty staging E_SENDAI, the fixed-length layout error text and the forced-registration rows should all pass unchanged. Any difference would point to the shared helpers behaving differently from the copies they replace.